Two things in the main window are out of step. After "reset settings", refreshing no longer shows the folder that was open, so the user loses their place. The status bar's edition and registration text is not refreshed after the licence-key dialog closes, and is not set from the saved key at startup. Both should reflect the current state.

The reset handler calls 標準.設定初期化() and then goes straight on to 表示モード反映() and TV更新(). The reset probably wipes 設定.Default.dir現在, so a later 最新の情報に更新 has no current folder to load. I could keep dir現在 out of the shared reset in 標準, but other callers may depend on a full reset. So I put it back here instead. If プラ_表示中フォルダ still exists, I use it. Otherwise I fall back to モジュ_マイドキュ内アプリフォルダ, the same folder the app opens at startup. That covers the case where the folder was deleted while it was on screen. A test should open a folder, run コマンド設定初期化 and then refresh, and check that dir現在 is unchanged and the tiles are the same.

The Step 3 menu handler shows ライセンスキー入力フォーム but never touches TB無料か製品か or ライセンスBOX. I'm adding a public ライセンス表示更新 that sets both from モジュール宣言用_LcVer. The dialog handler calls it after closing, and so does the load path. A test should check that with a non-matching saved key the window shows "Free Edition" and "未登録".